Several helpers in the main window's event code have one-letter names, which makes it hard to tell what a call does. Examples are the one that turns an event name into a clean file slug, the one that refreshes the background overlay, and the one that styles a selectable export button. The reset of the current event's counters is also spelled out field by field inline. I'd like these to read clearly and avoid name clashes as the window grows across more partial files. Behaviour must not change: slugs, stable event keys, counter resets and button states should stay exactly as they are.

Right now the name normaliser is a static `T(string?)`. It returns "evento" for blank input and otherwise trims, lowercases and slugs the name. The stable event key `A(nome, data)` is built from it plus the date as yyyyMMdd. The export panel calls another `A` overload with a button, a bool and a label for "Elaborato"/"Originale". After replacing slots in the event graphic, the background overlay refresh runs through `R()`, guarded by `n > 0`. When the event changes, right after `bx()` saves the outgoing event to history, nine counters are zeroed by hand: `_contatoreStampe`, `_creditiEvento`, `_sfondoEvento`, `_bestShotEvento`, `_fotoScattate`, `_videoEvento`, `_videoAiEvento`, `_creditiSpesiEvento`, and `_effettiEvento.Clear()`.

The problem is the names. In the new statistics partial I want `T(...)` for translated format strings, and a static slug helper called `T` would make every such call ambiguous or confusing. That collision is probably the real trigger. I'll rename the slug helper to `SlugEvento` and update the key builder to call it. I'll leave `A(nome, data)` itself alone for now, because only the button overload has to move. It becomes `ImpostaBtnSel`, so an `A` call that takes a button can no longer be mistaken for the key builder. `R` becomes `AggiornaOverlaySfondi`.

For the counters I'd rather pull the nine resets into one `AzzeraContatoriEvento` method than keep an inline block. If another path ever needs to start a fresh event, it won't drift from this list. The method has to reset exactly the same fields, including clearing `_effettiEvento`. It must still run after `bx()`, so history gets the old values, and before the history lookup that reloads counters for a known name. The order around `V(testoInput)` stays the same.

Every other call site of the old `T`, `R` and button-`A` names elsewhere in the partial classes still needs checking, or the build breaks or binds to the wrong overload. A test should pin the slug and key output: the same input name and date must give the same key as before, blank input must still give "evento", and existing history entries keyed that way must keep matching. It's also worth checking that switching events leaves all nine counters at zero before history is consulted.